In the Display class, WriteLanguages and SelectLanguage open and close the link through a bare CcTalk reference. It should point at the same ccTalk connection that the device commands send on. Writing and selecting display languages, now reachable from the new language tab, depends on that.

Both methods follow the same pattern. They call CcTalk.Open(True, True), then run commands such as FFD002_SelectDisplaylanguage, FF03_CommitFlash and H001_ResetDevice, call Me.Device.AbilitaComandiFabbrica(), and finish with CcTalk.Close(). Inside Display, the unqualified CcTalk name probably does not bind to the shared connection object, or binds to it ambiguously. If so, the port opened here is not guaranteed to be the one those commands use. I qualify it as CcTalkCommand.CcTalk so that it clearly names that connection. I prefer this to an Imports line or an alias, because the intent is stated where the port is opened and closed, and nothing else in the file is affected.

Other places in the project that use a bare CcTalk still need a look for the same problem. A test, probably driven through LanguagesControl, should show that both methods open the connection the commands send on and close it afterwards. It should also check that CurrentIndex changes only after the select and commit calls return.